Two summary comments on the licensing interface describe their members wrongly. CreateProxyActivateResponse is called an export of activations, and the comment above SendActivateRequest and SendDeactivateRequest speaks of "request and response handling". Both comments should say what the methods actually do.

The summary on CreateProxyActivateResponse says it "exports the given activations". The method's name and signature say it builds a proxy activation response for a HostID from a set of ActivationIDs and returns bytes. The comment above SendActivateRequest says "request and response handling", but the two methods it covers are SendActivateRequest and SendDeactivateRequest. Both are senders that take a byte[] request and return a byte[]. Neither comment matches its methods, so I am rewording both to follow the names.

I am only changing the comments, because the names and signatures are already clear and renaming methods would reach callers. A related interface has the same fault: its "send and exchange" comment sits over ProvisionDataAsync and RevertProvisionDataAsync. That one gets the same fix. No behaviour changes, so there is nothing for a test to pin down. A build that still compiles the XML doc comments is enough.